When the contract extension assistant fills the delivery's user-defined fields, the period-end field (FinPer) gets the contract's termination date, not the new end date the extension has just set. The invoiced period then shows the wrong end. FinPer should carry the extended contract's end date in yyyyMMdd form, next to the period start, which is already correct.

After the extension updates the service contract, the code reads OCTR back through rs and fills the UDF form (type -140) of the active document. ContractID and DebPer come from ContractID and StartDate. FinPer, however, is formatted from the TermDate column. TermDate is the contract's termination date, not the end the extension writes. So FinPer reflects the old termination date, or whatever that column holds, instead of the new period end. The fix is to read EndDate, the field the extension has just changed, and keep the same yyyyMMdd formatting. I'll also extend the comment to say the end comes from the freshly written EndDate.

I'm not adding any logic here. The query already returns the row after the update, so switching the column is enough. I should check that the SELECT feeding rs includes EndDate; if it only lists TermDate, the query has to change too. The EndJobs test should pin FinPer to the expected extended end ("20270131") alongside the existing ContractID and DebPer assertions, so a return to TermDate fails.